The registration page must still flag a user who has not picked a document type once the enumeration's "nothing chosen" value is no longer called Select. Without this, the check breaks and a missing document type could go unflagged.

Right now the validation sets IsDocumentTypeSelectetd to true when User.DocumentType equals DocumentType.Select. The comment on the SelectedDocumentType setter also says the copied type is checked against Select. Select is really a picker prompt, and the enumeration is moving to a neutral None member that means "no type". The fix is to compare against DocumentType.None and update that comment. The rest of the flow stays as it is. A null selection still leaves the previous type in place, and a real selection still copies value.Type into the user.

The User model carries DocumentType as an int that callers cast. So None probably needs the same underlying number Select had, or saved and sent values would be misread. I still need to check that. Other references to Select, and whatever fills the pickers from DocumentTypesSource, also need a look. A test should pin down two things: a user whose type is still the unset value raises the flag, and a user with a real document type does not.